The version 10 plugin API no longer matches the order services. Deleting an order and splitting an order through it must work again against the current services. Plugins depend on both operations, so they must behave exactly as they do today: the same deletion semantics, the same returned orders and locks released the same way.

Order deletion here drops the non-prepay payments from the builder. It then calls Services.Orders.DeleteOrder with a PluginPermissionChecker, the silent background runner and PluginCallerDeterminator.Instance, and turns a DeleteOperationException into an EntityUsingException. DeleteOrder now takes one more boolean argument. I need to read what that flag controls and choose the value that keeps plugin-initiated deletion as it is; I expect that to be true. The catch and the wrapped message stay as they are.

Splitting currently disposes each payment info's LockedObjectsToken and returns each info's Order. The split results now appear to own their lock themselves and to expose an OrderBuilder rather than a ready order. So I dispose each info directly and project the results through OrderBuilder.ToBaseOrder(). The comment about the source order's lock being released at the end of the using block still holds. The Select is lazy and runs after disposal, as it already did with Order, so I have to confirm the builder can still be read once its info is disposed. Tests should check that a split returns the right orders and releases their locks, and that a failed delete still raises EntityUsingException.